The Open action here always launches xdg-open directly, so it depends on that tool being present, as on a Linux desktop, and may do nothing elsewhere. Opening the file should behave the same way the application opens other files and links, whatever the platform.

Right now OnOpen builds its own System.Diagnostics.Process, hard-codes "xdg-open" as FileName, turns off UseShellExecute and redirects standard output, which nothing ever reads. The path goes in as a single argument: it is wrapped in quotes, inner quotes are escaped, and a null fileName becomes an empty quoted argument. The launch is a one-off that ignores the rest of the application and is tied to xdg-open. Instead of adding per-OS branches here, I'll pass the same quoted string to TrackingManager.OpenUrl, which the project already has and which probably handles launching per platform.

I keep the quoting and escaping expression and its comment as they are, so paths with spaces or quotes and the null case are handled as before. I still need to check whether OpenUrl expects an already quoted argument or adds its own quotes. If it quotes again, the path would be wrapped twice. A test should pin down the exact string OnOpen hands over for a plain path, a path with spaces, one with embedded quotes, and a null name.